The board should keep its lowest row of balls within reach of the cannon. After a shot lands, the board should sit so that the lowest row is at a set height, so play stays reachable and consistent however tall the level is.

I want the board's vertical position to depend on where its lowest row is. If the target height for that row is known, the board's y should equal that height plus the row offset. In the existing undo test in PlayTests, a ball sits at (9, 2) and the shot lands at (0, 2), so row 2 is the lowest. With a row spacing of 0.45, the board should end at the target plus 0.45 times 2. I plan to keep the target in a field on Field, lowestRowY. The test sets it directly to 4 so the result does not depend on where the cannon stands in the scene, then checks the board's y to three decimals right after the shot.

The rest of the test stays as it is. Pressing bUndo must still empty (0, 2) and drop that ball from listEnabledBalls. Whether undo should also move the board back, or work out its position again, still needs a look. Separately, aiming in GameplayControl should stop once LevelControl reports a winner, so the player cannot fire after the level is decided.